The sub-ledger lookup on Rekeningkaart is keyed to odd entities: the balance and result formula clauses with a special sub-ledger match type. That is hard to find and does not fit the clause naming used elsewhere. Callers who want the accounts linked as sub-accounts of given account IDs should filter on the account ID with the sub-item match type, and other match types should keep their current behaviour.

Right now the SQL processor has two cases, FORMULEBALANS_ID and FORMULERESULTAAT_ID. Each returns the same subquery against Rekeningkaart_SubRekeningKaart when the match type is SUBLEDGER_QUERY, and otherwise breaks to the base processor. The two branches are identical, so the fact that they sit on different entities carries no meaning. The clause enums are being renamed elsewhere: the SQLite processor gets the same ID/SubItemMatch pairing, and the mutatie processor uses SubItemMatch for its subaccount filters. So I am folding this into a single case on ClauseEntity.ID, gated on ClauseMatchType.SubItemMatch, and updating the class summary and inline comment to match.

The subquery text and ToIdList(clause.Value) stay exactly as they are. Any ID clause with another match type, such as plain equality or IN, still breaks out of the switch and reaches the base processor, so ordinary ID filters are unaffected. Callers that still build FORMULEBALANS_ID or FORMULERESULTAAT_ID clauses with the old match type need a look, because they would now fall to the base processor. A test should check that an ID clause with SubItemMatch produces the sub-account IN subquery, that an ID clause with another match type is delegated to the base processor, and that the SQL output agrees with the SQLite processor.